The web view exposes the app's native object, AndroidAppObject, to any page it opens, including pages on other sites. Only the app's own site should be able to reach the native bridge. Outside pages should still load, just without it.

Today, when a tapped http or https link reaches the URL-loading override, the code returns false and lets the web view load it. Nothing looks at where the link goes, so whatever page comes next keeps the AndroidAppObject bridge. My fix is to compare the request's host with the host of AppConfiguration.RELEASE_HOST_ADDRESS, without regard to case. On a match I add the WebsiteJSIntegration interface, and otherwise I remove it, before returning false. A registered interface takes effect on the next page load, so doing this right before the load starts fits. An exact host match means subdomains are treated as outside. I think that is the right default.

The catch is that loads started from code with LoadUrl probably don't pass through this override. After a visit to an outside page, the bridge would stay removed. So the retry button re-adds the interface before it reloads OriginUrl, and the other LoadUrl call site that posts a location does the same. Any other LoadUrl call still needs a look. A test should check that a foreign host ends up without the bridge, and that returning to the app's host, by link or by code, brings it back.